The code comments in the SmsMarketing form are written in Spanish, while the other PosForms are moving to English. This makes the code harder to read for maintainers who do not read Spanish. The class summary and the inline note about SendSMS credentials should read in English, and their meaning should stay the same.

SmsMarketing has two Spanish comments. The class summary says the form registers and unregisters phones for SMS marketing and sends a message to the subscribers picked in the Subscriber form. The inline comment before the SendSMS call says the service takes the client as user name and the clerk code as password. The argument order supports that reading: Chann5ClientId.ToString(), then Chann5ClerkCode. The sibling forms PosReportNotifications, PosCheckBalances and PosReportPayments are getting the same English pass, so this file belongs with them.

I will only translate. The code, and the user-facing Spanish strings the forms show, stay as they are. Only comments change. I could also rewrite or expand the comments, but a faithful translation keeps the meaning exact. In the inline comment, "client id" is more precise than a literal "client" because the argument is Chann5ClientId. Nothing else has to change, and no tests are needed because behaviour is untouched. A build check is enough to confirm the comments did not break anything.